Reading a card stops at the first 0xFE byte that appears anywhere in the data. That byte can occur inside the NDEF message's own payload, so reads end early and the message comes back truncated. Reading should instead stop exactly where the NDEF TLV at the start of the card ends.

Right now ReadCard loops over the card memory in BlockSize steps while offset is below capacity and the accumulated data does not contain 0xFE. Any 0xFE byte inside the payload, such as a length byte or a data byte, ends the loop, and JsonFromTlv gets a partial message. On a card without a terminator the loop reads all of capacity. A better stop condition comes from the TLV header. When the first byte is 0x03, the length is data[1]. If data[1] is 0xFF, the length is the two bytes that follow, and the header takes four bytes. The total is header plus message plus one terminator byte. I compute that after the first block and use Math.Min(size, capacity) as the loop bound.

If the first byte is not 0x03, size stays at BlockSize and only one block is read. That seems acceptable, since there is no NDEF TLV to follow. I'm assuming BlockSize is at least 4, so the three-byte length fits in the first block. Cancellation and the Task.Yield behaviour don't change. A test should cover a payload that contains 0xFE, a long-form 0xFF length, and a length that is larger than capacity.